With the update mode set to Delay, the debugger tool windows (locals, autos, watches, this) refresh the moment the debugger breaks instead of waiting for the configured UpdateDelay, which defeats the point of the setting. The timed refresh also runs on a thread-pool thread and touches the tree controls from there, which can corrupt or crash the UI. Loading language info leaves the registry key and file open, and a language file that ends exactly after a record trips the reader. The delay should be honoured, UI updates should happen on the control's thread, and resources should be released.

Right now StartTimer calls UpdateTimer.Change(0, interval), so the first tick fires at once. OnEnterBreakMode in delay mode calls StartTimer(UpdateDelay), which means a "delayed" refresh happens immediately. The comments even say so ("due time 0 fires the first update at once"), but the user-facing meaning of UpdateDelay is a wait before refreshing. I'll give the due time the same value as the period, so the first tick comes after one interval, and fix the comments in each window's copy of StartTimer and OnEnterBreakMode. StartTimerInitialDelay already takes an explicit initial delay, so it can stay as it is.

OnTimerElapsed is a System.Threading.Timer callback on a pool thread, and it calls UpdateVariables directly, which rebuilds TreeListNode collections. That is cross-thread access to a WinForms control. I'll marshal with BeginInvoke(new MethodInvoker(UpdateVariables)) when InvokeRequired, and call directly otherwise. I use BeginInvoke rather than Invoke so the pool thread doesn't block on the UI thread, which may itself be waiting on the debugger. The same pattern goes into each tool window's OnTimerElapsed.

In the language-info loader the RegistryKey is never closed and the StreamReader never disposed. I'll close the key right after reading SatelliteDLLPath and wrap the reader in using. The loop reads LanguageName without checking for null, so a file that ends right after a full record goes on into another pass with null fields. Breaking on a null name ends the loop cleanly. A record cut off partway is still added, as the comment describes. The other registry reads in the add-in and script host need the same Close. The watches window's new-node Tag and the null StackFrameName check should probably be reviewed alongside.

The test should set a fairly long UpdateDelay and step over. It should then confirm that no window shows the new values before the delay has passed while the UI thread is pumped. It should also confirm that nothing changes while the UI thread sleeps, which shows the refresh is marshalled and not run on the pool thread. Once the UI thread is pumped, every window should show the new values.